When the thread culture uses a different decimal separator, such as Persian, the INSERT and UPDATE scripts write double values with that separator, which SQL does not read as a number. Doubles should always be written with a dot. Separately, inserting on Oracle should not ask for @@IDENTITY, because Oracle has none.

Both script builders format a Double field with a plain `dFieldValue.ToString()`: the VALUES list of the insert and `strTempValues` in the update. That follows `Thread.CurrentThread.CurrentCulture`, so under fa-IR the separator is not a dot and the statement is malformed. I pass `CultureInfo.InvariantCulture` at both sites rather than switching the thread culture around script generation. Switching the culture would change global state and could still miss other formatting paths. The test should set fa-IR, check that the insert ends with `14030324.093015)` and the update with `[L] = 14030324.093015 WHERE ID = 1`, and then restore the culture in a finally block.

The insert path runs `ExecuteNonQuery` and then `Select @@IDENTITY`. Oracle has no @@IDENTITY, so that second query probably fails there. The new ID is not known at that point, so for `DatabaseTypes.Oracle` I return 0 right after the insert. I still need to check that an early return still closes the connection opened on `_cmd`.